Raising a module-core error for one object or namespace is noisier than it needs to be. In the module core's lookup, script-loading and analytical-data loading paths, every throw site has to build a one-element array just to pass the single name that goes into the error text. The same constructs repeat in many catch blocks and make them harder to read. Callers should be able to pass that one value directly. The exception should still carry exactly the same error code, message, inner exception, parameters and source as it does today.

Today every catch block in these module-core methods throws ModuleCoreException with five arguments: an error code such as "ERROR_156", "ERROR_157", "ERROR_158" or "ERROR_37", a message built from the logged text plus ex.Message4BI(), the caught exception, a new string[] wrapping one value, and a source label such as "ModuleCore.GetElement". The wrapped value is always a single string: objectName in GetElement, ModuleNamespace in the execution-script methods, and obj in GetModuleAnalyticalDataSourceViewTables. I can't find a throw site in these methods that passes more than one parameter.

The array exists only because the exception's constructor takes its message parameters as a plain string array. That forces every caller to build the array by hand, even when there is one parameter. The noise adds up because each method has several near-identical catch blocks. GetElement alone has three that differ only in the exception type they catch.

I plan to change the exception type so its parameters can be given as loose arguments: either by marking the array as params, or by adding an overload that takes one string. I prefer params. It keeps one constructor, and any caller elsewhere that still passes an explicit array keeps compiling unchanged. After that, each call site here just passes the name directly. A single-string overload would fit these calls too, but it adds a second constructor to keep in step. It also doesn't help if a caller ever needs two parameters. Because the exception lives in another file, that file changes alongside this one. I also need to look for any other constructor overloads near that position, since a string in the fourth slot could bind to a different overload than intended.

On edge cases, the main thing I want to check is null. With params, a variable of static type string that holds null is wrapped into a one-element array containing null, which matches what new string[] { objectName } produced. A bare null literal, by contrast, would be taken as a null array. None of these sites passes a literal, but any other caller that does deserves a look. The value of obj must stay typed as string so the call still resolves to the params form. Beyond that, the error codes, messages, inner exceptions and source labels stay as they are at every site.

Other callers across the project probably build the same one-element arrays when they throw ModuleCoreException. They can be simplified the same way, but they don't have to be, since the array form still works. I'll search for the remaining new string[] constructions passed to this exception and tidy the obvious ones. Any code that reads the parameters back off the exception should need no change, because it still receives an array.

A test should check that an exception raised by one of these paths, say GetElement with an unknown object name, carries a parameter array of length one holding exactly that name. It should also keep the expected error code, source label and inner exception. A second small test on the exception itself should show that passing one string and passing an explicit one-element array give the same parameters. It should also pin the null-variable case so that behaviour doesn't drift later.